The hash-verifying stream's end-of-data check still compares the computed hash against the expected hash through the old static `Arrays.Equals` helper. That helper is now only a thin shim over the shared array-equality extension. The check should use the shared comparison directly so its behavior stays the same and the dependency on the shim goes away.

When the stream's state is EndOfData and an expected `_hashCode` was supplied, the code takes `_hashAlgorithm.Hash` and compares it with `Arrays.Equals(computedHash, _hashCode)`. A mismatch leads to the exception that the comment says is raised here and not in Read. `Arrays.Equals` is now a one-line wrapper that calls `array.ArrayEquals(compareArray, false)`. So I can call `computedHash.ArrayEquals(_hashCode, false)` directly and import `GardeNo.Utilities.Extensions`. The result should be identical, with element-wise order comparison. The `false` flag is passed the same way the wrapper passes it. I can't tell from the name what that flag controls, so I'll check the extension before relying on my reading of it.

Edge cases: `_hashCode` is already null-guarded. `computedHash` could be null if the algorithm never finalized, and the wrapper hands it unchanged to the extension, so behavior matches there too. Other files are also cleaning up their usings around these extension namespaces, so I should make sure the existing `GardeNo.Utilities` import still compiles cleanly. A test should verify that a matching hash disposes quietly and a mismatched hash throws at end of data.